On Linux and other case-sensitive systems, joining a folder with a relative name that was written for Windows often fails. The name may differ in case from the real file or folder, such as "Ini\GBASIC.ini" when the file on disk is "ini/GBasic.ini". Backslashes are already handled, but case is not. Names should find existing files and folders whatever their case, the way they do on Windows. Paths to files that do not exist yet should still come out sensibly.

Today ConcatDirectoryFile turns backslashes in both parts into the system separator, trims leading separators from the file part and combines the two. Nothing checks the disk, so a name written with different case points at a path that does not exist on a case-sensitive file system. I plan to pass the combined path through a recursive helper. If the path exists as a file or folder, or has no parent, it returns the path unchanged. Otherwise it resolves the parent first, then scans that folder's entries for one whose name matches ignoring case. This fixes every segment of the path, not only the last. When nothing matches, or the parent does not exist, it keeps the name as given under the resolved parent. That lets paths for files about to be created still work. On Windows the first existence check already succeeds, so behaviour there should not change.

If two entries differ only in case, the first one found wins, which is acceptable. A test should check two things. First, "Ini\GBASIC.ini" resolves to the real "ini/GBasic.ini" under GPath. Second, a path such as "New\a.txt" under GLocalPath, which does not exist yet, comes back combined as written.